The achievement link handler still points some entries (the magnet supplement screen, the inbox, content unlock) at the old UI classes, so these links should open the new V3 screens instead. It also has no link values for opening tactic mode directly from the main mode or for the loot game, so achievements and other callers cannot send players there. Both new link IDs are needed and must keep their numeric values stable.

Right now OpenLink routes each Link value through a switch. Magnet calls SupplementUI.OpenUI, Inbox calls InboxLogic.OpenUI, and ContentUnlock calls ContentUnlockUI.OpenUI. The file imports the Mission namespace, and with that using in place these unqualified names probably resolve to the older implementations. Those screens are being replaced by versions in Ixvirex.Tank.UI.V3. I'm swapping the Mission using for the V3 namespace, and I'm also fully qualifying those three calls. It's redundant if nothing else clashes, but other namespaces still in scope may define the same class names, and the explicit name leaves no doubt which screen opens. I still need to check whether anything else in the file relied on the Mission import, such as U_Mission or U_ChatManager, and whether they now need their own qualification or a using.

For the enum, I'm adding TacticModeDirectGO at 905 and LootMode at 906, right after ExperienceMode at 904. That keeps the existing numbering untouched, which matters because the values are probably stored in server or config data as integers. Adding the values alone does nothing. Their switch cases, and whatever entry points they open, still need wiring elsewhere in OpenLink or in related files. A test should check that each link ID maps to the expected screen, with 905 and 906 handled and never falling through silently. It should also confirm that Magnet, Inbox and ContentUnlock open the V3 classes.